Several test classes each stand up their own loopback fake servers. There is a fake SMTP server that records one session, and there is an HTTP SMS gateway that records query strings. Every copy is written out again by hand, with its own TcpListener, its own port probing and its own background loop. The copies drift apart. The EmailService test has its own single-session SMTP reader, and the windows-service tests have another one that can do STARTTLS. The fake servers should be written once and shared by every test. Each test should then read only as what it sends and what it checks.

Right now the EmailService test opens a TcpListener on a free loopback port. It runs a private static Receive method on a Task. That method accepts one client, answers "220 test", echoes "250 ok" to each line, reads the DATA block up to ".", stops at QUIT and returns everything it saw as one string. The test awaits that Task after SendEmail returns and checks the MAIL FROM and RCPT TO lines in the text. The windows-service tests have their own Serve loop that speaks STARTTLS, and SMSTests and the pass tests each build an HttpListener gateway by hand. The behaviour is the same in all of them, but it lives in several places.

I am pulling this into two small shared test classes. One is an SMTP listener that takes an optional certificate. The other is an HTTP gateway with a settable reply. The SMTP one starts on port 0, exposes Port and runs its accept loop on a background thread. It keeps each finished message in a BlockingCollection<string>, and with a certificate it offers STARTTLS. In this file I construct it with null, which means plain SMTP. That matches what the account here sets up, with IsSSLEnabled false. I could have kept Receive and only moved it into a shared file. But the STARTTLS test needs the same session logic plus TLS, so one class with an optional certificate covers both cases without a second copy.

The test no longer needs async. Before, it awaited a Task<string>. Now it calls smtp.Messages.Take() after SendEmail, and that call blocks until the server thread has queued a message. So the method becomes a plain void [Fact]. The finally block disposes the listener instead of calling Stop, and the usings for System.Net, System.Net.Sockets and System.Threading.Tasks go away. There is one edge case. If the client never finishes a DATA block, Take() blocks forever instead of failing. The old awaited task had the same problem, so this is no worse. I should still check how the shared class treats a session that ends without DATA. The other test files change alongside this one: the pass tests and SMSTests switch to the shared gateway, and SMSTests sets Reply to "OK [1]" itself, since the shared default reply is "OK".

The assertions stay as they are. The sender is MAIL FROM:<me@example.org>, the chosen account rather than the "Other" account, and both recipients appear as separate RCPT TO lines. The remaining checks on the HTML body and the attachment also stay. They all read the same string, which is now whatever the listener queued for this one message. One thing I need to confirm is that the queued text still includes the DATA contents, so the body and attachment checks keep working. The shared class's summary says it keeps the lines "up to the end of its DATA", and that is what these checks rely on.